The background jobs in this service fail silently and sometimes badly. If a job flag such as the transaction flag is missing from configuration, startup throws and none of the later jobs start. The blacklist and discount loops swallow exceptions and then retry with no pause, and the QC sync loop can retry a failing run again and again within the same minute. When a setting fails to read, the service still runs jobs on default values. I want a missing flag to just turn that job off, every failure logged, the loops to keep their pace, and no jobs started on broken settings.

At startup, once IsConfigGet is true, the worker checks each job flag with this.IsTransaction.Equals("1"), and the same for IsBlacklistInit, IsRecon and IsDiscount. These flags are strings copied from configuration, so a missing key leaves one null. Calling Equals on null throws, the outer catch takes it, and every job after that check never starts. If I turn the comparison around to "1".Equals(flag), the call is made on the literal instead. A null flag is then simply not equal to "1", so that job stays off and the checks after it still run. The other worker class uses the same pattern and needs the same fix, so both behave alike.

The thread loops have a different problem. In BlacklistPacket and DownloadDiscountFile the one-minute Thread.Sleep sits inside the try, and the catch is empty. When the work throws, the sleep is skipped, iBlacklistWaitTime still goes up, and the next pass starts at once. A fault that keeps coming back then spins the loop and pushes the counter forward far faster than once a minute, with nothing written anywhere. I am moving the sleep to after the catch, the way ReconPacket and BlacklistInit already do it, so every pass waits whether or not it failed. I considered only adding a sleep inside the catch, but a single sleep after the try/catch is simpler and matches the loops that already behave correctly.

Each of these catches should also log. I will call Common.WriteLog with the method name and ex.ToString(), passing false and the numeric log type each loop should use: 2 for BlacklistPacket, 8 for BlacklistInit, 9 for DownloadDiscountFile and 4 for ReconPacket. In BlacklistInit the catch still resets IsBlackListInit to false, and it now logs as well.

QCTDataSynchronization works differently. Its inner loop polls once a second with Thread.Sleep(1000). When it reaches a five-minute mark it does the work and then sleeps for a minute inside the try. If that work throws, the minute of sleep is skipped and the empty catch hides the error. The next poll, about a second later, is probably still on the same five-minute mark, so the failing run starts again and again. Since only the work on that mark can throw, I will log in the inner catch and sleep for one minute there too, which moves the loop past the mark. The outer catch still logs anything thrown outside the inner try, so its comment needs a small fix because the inner catch now logs instead of swallowing.

SetVariableValue reads keys one at a time. Today any failure, such as Trim on a missing key or Convert.ToInt32 on text that is not a number, is logged and the method returns. All later settings keep their defaults and the database steps are skipped, yet the jobs can still start. I will rethrow after logging so that startup stops there, and update the summary comment to match. I still need to check how the caller handles that exception. It is probably inside the same outer try that wraps the flag checks, so the error gets logged and no threads start, rather than the host process crashing.

Tests should cover four cases. With the IsTransaction key missing, the recon and discount threads should still start when their flags are "1". If the blacklist or discount work throws, the loop should write a log entry and wait about a minute before the next pass, with the counter going up by one per pass. In the QC sync loop, a failure on a five-minute mark should run the work only once for that mark. A setting with a non-numeric value should mean no job thread starts at all.